Whether a solved level counts as completed currently depends on two overlapping guards. It should depend only on whether that level has already been recorded since it loaded, so completion is recorded exactly once per load and never silently skipped.

In the branch that detects a solved cube, the condition compares `cube.GetCubeState()` with `levels[CurrentLevel].SolvedState`. It then requires both `!IsInvoking(nameof(NextLevel))` and `!levelCompleted` before setting `levelCompleted` and scheduling `NextLevel` after `timeUntilNextLevel`. Because `levelCompleted` becomes true at the same moment the invoke is scheduled, it already blocks re-entry for the whole pending period. The `IsInvoking` check adds nothing there. Worse, it ties recording to an unrelated condition: if `NextLevel` were ever pending for some other reason, a genuine solve would not be recorded. I still need to check whether anything else invokes `NextLevel`.

I am dropping the `IsInvoking` test and letting the flag be the single guard. I am also rewording the comment to say the record happens once per load. The flag is probably reset when a level loads, and I need to confirm that, since a last level that stays solved relies on the flag staying set. A test should pin three things: solving records completion and schedules `NextLevel` once; a cube that stays solved over many frames schedules nothing more; and after the next level loads, solving it records again.